On an object type that has already had an archive import, a later configuration import through the wizard can still pick up the old archive paths. The wizard's import should generate its CID only from the block names and mimic file it is given, whatever imports came before.

The importer keeps the dialog and the archive paths, arFilePath and arEXEPath, in fields that live across calls. The import start clears only openDlg.FileName. CID generation takes the archive branch whenever arFilePath, arEXEPath and tempFolder are all non-empty. So after one archive import, a wizard import on the same object type probably still sees that archive and copies it for the MIMIC decoder. I will clear both path fields next to the file name at the start of each import, so the fields are set only by an AR file chosen in this import. Clearing them after generation would also work, but it would miss paths left behind when an import fails partway.

The existing wizard test only covers a fresh object. I will extend it to first run "Import..." with an archive dialog on a COM_610 host, then run ImportConfigurationFromWizard. The test should check that the generated functions come from the block names and that the Private element holds the wizard's mimic path. The earlier import also adds an entry to SCLImport.Imports, so the check moves from Single to Last.